In the operator list page's row-binding code, the local variable that holds the column position of the "oper_id" field is named `opeid`. The name reads like an operator ID value rather than a column index, which makes the block that turns that cell into a clickable link confusing to follow and easy to misuse. Rename it so its purpose is obvious. Rendering, link targets and hover styling should stay exactly as they are.

When each data row of `gvOperorList` is bound, the code builds a `strclickfun` script that opens the OperatorDetail dialog for that row's `oper_id`. It then asks the grid for the column index of "oper_id" and, if the index is zero or more, casts the first control in that cell to a `HyperLink`. It sets the link's NavigateUrl to the script, with "%" escaped as "%25", adds an underline, and adds onmouseover and onmouseout handlers that switch the text colour between red and black. The index lives in `opeid`, a name that suggests it holds the operator's id. Next to `(e.Row.DataItem as System.Data.DataRowView)["oper_id"]` in the same method, a reader could easily confuse the two.

I'm going with a purely local rename to `operIdColIndex`, which states both what the number indexes and that it is a column position. I considered pulling the repeated `(HyperLink)e.Row.Cells[...].Controls[0]` cast into its own variable while I'm here. I'm leaving that for now so this stays a plain naming change with no behavioural risk. The `>= 0` guard, the cast, and every string stay exactly as they are.

The variable is local to this method, so nothing outside it needs to change. I still need to update every use inside the block: the condition and all four HyperLink accesses. No new test is really needed. The page should render the oper_id column with the same link and hover behaviour as before, and it should compile without any leftover reference to the old name.